Every export that turns a waybill's Marks into a worksheet name repeats its own copy of the rule "cut the name so that name plus suffix fits Excel's 31-character limit". The copies have already drifted apart: one uses a conditional with a null fallback, the others use Math.Min, and some pass no suffix. The two send-list exports also each carry an identical block that draws the waybill-number QR code. I want each rule to live in one place, with the same sheet names and QR placement as today, so that future fixes reach every export.

Today, for each waybill, this exporter builds the sheet name from RemoveSpecialCharacter(Marks, "-"), falls back to an empty string if that is null, and appends "-" plus the 1-based position. It truncates the base to 31 minus the suffix length with a ternary. The other exporters do the same with Math.Min and suffixes such as "-n", "(n)" or $"-{c + 1}". A few of them truncate to 31 with no suffix, and one has a collision loop that retries with "(k)". The arithmetic is the same everywhere, but it is written out a dozen times. That is how this file came to differ in form, and how a future change to the limit or to null handling could miss one copy.

I will route every one of these through a single sheet-name helper. It takes the cleaned base and the suffix and returns the base cut so that base plus suffix is at most 31 characters, then the suffix. An empty suffix covers the plain "cut to 31" cases, and the collision loop just passes "(k)". I prefer this to a helper that also does the RemoveSpecialCharacter call and builds the position suffix. The suffix formats differ between exporters, and two call sites feed in names that are not raw Marks at all.

This call site drops its `?? ""`. So either the shared helper has to treat a null base as empty, or RemoveSpecialCharacter must never return null. I still need to look at which is true. The Math.Min copies in other files would already throw on null, so guarding inside the helper is the cheapest way to keep this site's current behavior. The other boundary to check is a base whose length equals exactly 31 minus the suffix length. It must be kept whole, and one extra character must be cut. Both old forms agree on that, and the helper has to match.

The QR block in ExportSendList and ExportSendList_ZY is the same in both. It strips the trailing comma from QRnumber, builds the bitmap at QrCodeSize with margin 5, and saves it as BMP to a stream. It then adds the picture at row 48 + RowDistanceOffset + offset, column 6, with MoveAndSize placement, a white border of weight 5, LeftCM 1 and TopCM -0.2. The only part that varies is the row, so I will move the block into a private static method in this class that takes the sheet, QRnumber, the size and the row index. Both callers keep their existing guard: the company is not "大马物流" and QRnumber is not empty. The guard stays outside the method, so the Substring on the trailing comma still only runs when there is at least one character.

Beyond this file, every exporter that uses the 31-character pattern has to switch to the helper, including the collision loop and the empty-suffix dictionary key. Otherwise the duplication is only half removed. The comments that explain the limit and the QR margin move with the code, so the reasoning stays next to the numbers.

Tests should pin down the sheet names. A short Marks value keeps its full text plus the suffix. A long one yields exactly 31 characters ending in the suffix. A base exactly at the boundary is not cut. An empty suffix cuts to 31. A null or empty Marks yields only the suffix. For the QR code, both send-list exports should still produce one picture at column 6 on the expected row, with the same border and offsets as before. No picture should appear when QRnumber is empty or the company is 大马物流.